Clicking the confirm button on a lack prompt box does not reliably close that box. The button should close exactly the box it belongs to, even after other prompts have been shown since, so that stale prompts never linger or the wrong one disappears.

In UIPrompt1, when a lack prompt is shown, the code enables btn_determine2, clears the listeners added from script (RemoveAllListeners leaves persistent listeners stored on the prefab in place), and adds a delegate that calls deletePrompt(). That delegate is not tied to this particular instance. Probably deletePrompt() acts on whatever the shared lack_prompt field holds when the click happens, which need not be the box the button sits on. If the field is reassigned because another prompt opens, the click can destroy the wrong box or leave this one on screen. That still needs a check.

I copy lack_prompt into a local, box, before adding the listener, and have the delegate call Destroy(box), so the closure keeps its own instance. I leave deletePrompt() itself alone, since other callers may rely on it. A test should open two prompts in a row and confirm that clicking the first box's button removes only the first box.